Some names in the device-manager interop code are vague or wrong. The local in RebootDevice is called `br`, and the GetDC declaration names its parameter `hdc` even though it takes a window handle. Readers have to guess or look up what these arguments mean. The names should say plainly what they hold, and behaviour must not change.

RebootDevice builds IOCTL_HAL_REBOOT with CTL_CODE and calls KernelIoControl with no input or output buffers. It passes a local uint named `br` by ref and returns the KernelIoControl result unchanged. The name `br` only makes sense if you already know the output-count parameter of KernelIoControl. Renaming it `bytesReturned` makes the call read on its own. In the other P/Invoke file, GetDC's parameter is named `hdc`, which suggests a device context. The argument is really a window handle, matching the `hWnd` already used by ReleaseDC next to it, so it should be `hWnd`.

Both renames are purely cosmetic. The local is private to the method. P/Invoke parameter names do not affect marshalling, and the signatures and types stay the same. So callers and behaviour are untouched, and no test beyond a clean build is needed. I could comment `br` instead of renaming it, but a clear name is simpler and doesn't drift out of date. Other interop declarations probably deserve the same check for misleading names.